The loading screen's cleanup method is named like a Unity lifecycle message, so the engine also calls it whenever the object is torn down, re-issuing a delayed destroy on an object already going away. Cleanup should run only when the exit animation completes.

Right now the exit-complete callback is wired to a method called OnDestroy, which calls Destroy on the game object with a 0.2 s delay. Unity treats any MonoBehaviour method with that exact name as its destruction message. So besides being called as the intended callback, it also fires when the object is destroyed for any other reason. That includes the delayed destroy it schedules itself, and probably a scene unload after Application.LoadLevel("GamePlay"). Each time, it schedules another Destroy on an object that is already being destroyed, which is confusing at best and may log errors.

The fix I want is to rename the method to something Unity does not recognise, such as SelfDestroy, and point onExitCompleteCallBack at it. I prefer this to adding guards inside OnDestroy, because the method is not really a lifecycle hook. The delayed destroy and the exit timing stay the same. I still need to check whether the base GUIItemsManager or other managers use the same naming and should change too. A test should confirm that the object goes away about 0.2 s after the exit completes. It should also confirm that destroying the object some other way does not run the cleanup again.